The companies list (SociedadesForm) shows a files toolbar whose buttons open the companies' files, the thumbnail viewer, or a form to attach a new file. These features should no longer be offered on this list. The toolbar should disappear entirely so users don't see file actions that aren't supported here.

Right now the form wires the three buttons in uxToolStripArchivos to VerArchivos, VerArchivosMiniatura and NuevoArchivo by storing an EventHandler in each button's Tag. The other sections of this setup, such as configuration and accounting, follow the same pattern. To stop offering the files actions, simply skipping the Tag wiring is not enough, because the buttons would still appear and do nothing. So I remove each button with EliminaBotonBarra and then remove the now-empty strip with EliminaBarra. That matches how the accounting section probably drops its controls when IdTipoPropietarioContabilidad is 0, though I should confirm the helpers behave as I expect.

The VerArchivos, VerArchivosMiniatura and NuevoArchivo handlers may then be unused, and I should check whether anything else still calls them. The ArchivosDeLasSociedades test presses these buttons and expects ArchivosForm and ArchivosModiForm to open, so it has to go. A replacement test could check that the files buttons and the strip are gone after the list opens.